The runtime verifier is hard to read and maintain. The helper that checks a step and records it for verification.txt is called `vz`. The iterator classes behind the Stint 0.35 and Training suites have names like `gz` and `hf`, with unclear fields such as `bop` and `brc`. Setup code also assigns bare numbers: presentation 1, camera view 1, access mode 2, pit phase 1. Other code already uses named values for some of these, such as `RRGame.Cockpit`.

I want the verifier to read clearly, with descriptive names and named values throughout. Its behaviour must not change: the same checks, the same captures and the same verification.txt entries.

Today the verifier works, but much of it cannot be read. `vz` calls `Check` and then appends the message to `checks`, which is what puts a passed step into verification.txt. Nothing in its name says so. `VerifyStint035` and `VerifyTraining` return `new gz(0) { bop = this, game = game }` and `new hf(0) { brc = this, game = game }`. Inside those classes the state, current value, owner and closure live in fields called `bon`, `boo`, `bop` and `boq`, and the closure's check method is `ayz`. Race setup in `FinishedRace`, `DiagnoseHalo` and `VerifyFollowup031` writes `game.presentation = 1`, while the Stint iterator already writes `game.presentation = RRGame.Cockpit` for the same meaning. `DiagnoseHalo` sets `game.world.view = 1` with nothing to say which view that is.

I am renaming rather than restructuring. `vz` becomes `CheckAndRecord`, so the record side effect is visible at each call site. The iterator classes take the names of the suites they implement, `VerifyStint035Iterator` and `VerifyTrainingIterator`, and both back-references become `owner`. Inside them the fields become `state`, `current`, `owner` and `closure`, and the closure class and its check method get descriptive names. I could instead rewrite the iterators as ordinary `yield` methods, but that would change the control flow of two long suites. A pure rename keeps each state transition exactly as it is.

The literals become named values. Presentation 1 becomes `RRGame.Cockpit`, which already exists. Access mode 2 becomes `RRAccessMode.Veteran`, which the Stint iterator already uses. For camera view 1 and pit phase 1 I want `RRWorld.Chassis` and `RRPit.Work`. I still need to confirm those exist with the same value of 1, and add them if not. Pit phase 3 in the pit suite stays a literal for now, since I have no settled name for it. Every call to `vz` in the battery suite and elsewhere has to move to the new name. Any other reference to the old iterator or field names also needs updating, or the partial classes will not compile.

A test should pin down that nothing changes in behaviour. Running the Stint 0.35, Training, battery, halo, follow-up and pit suites should give the same pass or fail results and the same capture names. verification.txt should list the same messages in the same order. The compiler alone covers most of the rename. The named constants need their values checked against the literals they replace.